When a user opens a car checkup application in its edit form, deletes one of the machines from the machines grid and confirms with OK, we need certainty that the machine is really gone from the saved application. The machines that remain must stay attached, with their positions renumbered. Nothing currently guards this, so a regression could leave deleted machines in the database or break the numbering without anyone noticing.

The test class already drives the car checkup statement form through MainWinForm.NewCarCheckupStatementDataWinForm, opens rows with OpenRow and reaches toolbar commands through Command. I plan a UI-level test that reuses those helpers. It opens application "2-01-022", finds the grid bound to EPGUCheckupCarView items and selects the machine with Grz "7622 АВ 76". Then it clicks "Удалить" and confirms through the btnOk of the EditFormButtonsControl. Going through the real form, not calling the data layer directly, is the point, because the deletion has to travel from the dialog's bound collection into the saved entity.

For the check I open a fresh UnitOfWork and load EPGUCarCheckupStatement with Include("EPGUCheckupCar"), so the state comes from the database and not from cached objects. Two things need pinning down: the deleted Grz is absent, and the remaining machine "7623 АВ 76" is still present with DocIndex 1. The second check catches a deletion that orphans or drops the wrong row, and it confirms the indexes are reassigned. This relies on the test data for "2-01-022" holding those two machines, which I still need to verify. The form is closed at the end, as the other tests do.